The fade overlay's fade-to-black and fade-back and the timed cutscene wait are being reworked or dropped in their current form. The suite still has a test that pins their exact frame-by-frame behaviour, so it will fail or hold on to outdated timing. The suite should stop asserting that behaviour.

The current test starts play with Play.Debug and grabs the "image" element from UIFade.I. It then runs a fixed number of frames through Play.Run("wait …") and checks three things. First, FadeToBlack(0.5f) is roughly half done after 15 frames, blocks raycasts, and is complete at full alpha after 16 more. Second, FadeFromBlack(0.25f) returns the image to zero alpha and releases raycastTarget. Third, Cutscene.Wait(0.5f) is still pending after 29 frames and done after 2 more. Every assertion depends on exact frame counts and on the fade image and wait API existing as they are now.

Since the fade and cutscene-wait code is changing elsewhere, I prefer to delete this test rather than retune its frame counts. Retuning would just lock in whatever timing comes next. The dismissed-line test that follows stays as it is. I still need to check that no other test relies on UIFade's image, on FadeToBlack or FadeFromBlack, or on Cutscene.Wait, and update any that do.